When an existing About window, loading or startup screen, or a visible dialog needs to be brought back to the user's attention, the main form calls a helper tied to the main-controller project-upgrade feature. Raising these windows should go through a plain, general activate-form routine instead, so the intent is clear and unrelated windows are not coupled to upgrade-specific behaviour.

In three places the main form brings an already-open window to the front. These are the About form when FrmAboutTmp exists and is not disposed, any frmWaitForLoading, frmSart or FrmDisableParant instance found while scanning open forms, and the first visible form in the later loop. Each one calls DeviceCommon.CommonFunction.ShowMainControProjectUpgrade. The name ties it to the project-upgrade flow, even though these callers only want the form raised and focused. I'll point all three at a general helper, CommonFunction.ActiveForm, which probably needs adding in DeviceCommon if it doesn't exist yet.

Renaming the upgrade helper in place is the other option, but I haven't checked whether the upgrade path relies on behaviour these callers shouldn't get, so I'll leave it alone for now. The surrounding logic stays as it is: the IsDisposed guard, the isSpecifyWindow flag, the Visible check and the break after the first match. A test should confirm that an existing About or loading window comes to the foreground without opening a second instance.